Customer requests in the Paytm namespace send the card number as the customer's PIN. Both the subwallet request and the bill request set the "pin" field from the card number rather than from the PIN the caller supplied. Requests should carry the caller's real PIN so the API can validate it.

Right now both builders fill the customer object (obj1) in the same way. They set "mobile" from mobileNumber, "name" from custName, and "cardNo" from custCardNo, which is correct. They also set "pin" from custCardNo, which is wrong. It looks like a copy-paste slip from the "cardNo" line. The result is that every request sends the card number twice and never sends a PIN. The fix is to read the PIN from the request body's PIN property, custpin, in both places. The field is used the same way in the subwallet path and the billId path, so I fix both together. Then neither path keeps sending the card number as the PIN.

The request body type probably has no custpin member yet. Adding it is likely the other file that changes, and I need to check how it is declared and how callers fill it in. If a caller never sets custpin, "pin" will be empty instead of holding the card number, and I should check whether that is acceptable. A test for each path should give different values for custCardNo and custpin. It should then assert that "pin" equals custpin and "cardNo" equals custCardNo.